Editing label texts in several languages sometimes saves a text into the wrong language. This happens when a message's stored texts are not in the same order as the project's language list. Editing a range of banner messages also goes wrong. If a banner in the range is missing, the edits can land on the wrong banner or update the wrong row. If a banner lacks a text for some language, the popup's names, flags and rows drift out of step. Each edited value should be stored in the language and banner it was typed for.

In the single-message path, after the popup returns, I loop over `languages.Languages` with `l` and over `message.MessageTextList` with `m`. When a stored text's language id matches, I write `messages[m].MessageText` into it, and I use the same value for the previews and for `selEditor.UpdateSelectionName`. But the popup rows follow language order, not stored-text order. Reading at `m` is only right when the two orders happen to agree. Otherwise Italian can get the German text. The comment above the loop even says the value is read "at the same position as the stored text", which is the mistake. The value belongs to the language, so it should be read at `l`. Because `messages` may hold fewer rows than there are languages, I stop the outer loop once `l` reaches `messages.Count`. That avoids indexing past the end.

The banner path has the same kind of error, plus an offset problem. While building the popup data, for each language I look up the banner's text with `Find`. The old code added `id`, the `id0` and old-message entries, and the flag first, and only then checked for null and broke out. So a missing text still left an id and a flag behind with no matching row. I will move the null check to right after the lookup, so nothing is added for a language that has no text. `muliMessages` and `flagsList` are currently added once per non-null banner, outside the block that records `firstId`. I want them added in that same block, so all three lists grow together, one entry per banner listed in the popup.

On write-back, the loop uses `b` to index both `muliMessages` and `messages.Messages`. Those positions only match when no banner in the range was skipped. `firstId` already records which banner each popup entry came from; it is probably the absolute banner id. So I compute `o = firstId[b] - baseLbl.GTFirstBannerId` and use `o` wherever I touch the stored banner. That covers `Edited`, `ReadOnly`, the stored text list, the `o == 0` check that decides whether to preview, and the `msgEditor.UpdateRow(baseLbl.GTFirstBannerId + o, …)` call. The edited text itself was read as `muliMessages[b][l]`, where `l` is the stored-text index. It should be `muliMessages[b][m]`, the language index, because rows were built in language order. I stop the language loop when `m` reaches `muliMessages[b].Count`, since a row can be shorter when a language had no text.

I considered reordering the stored text lists to match language order instead. But `MessageTextList` order is probably relied on elsewhere. Indexing by the right variable, and mapping back through `firstId`, leaves the data alone.

Some edge cases. Because the build step breaks at the first missing text, every later language is dropped from that banner's row too. The length guard on write-back matches that, so those stored texts stay untouched. Read-only banners are still skipped. The previews still fire before the stored text is overwritten, so they still get the old value. Only the banner at offset 0 is previewed, and the test now works on the real offset rather than the popup position. `retCode` gating of `selEditor` and `msgEditor` is unchanged.

Tests should pin down several things. A message whose stored texts are in a different order from the languages must get each edit in the right language, both in storage and in the `UpdateSelectionName` argument. A banner range with a missing banner must update and refresh only the banners actually shown, at their own offsets. A banner missing a text for a middle language must produce a popup with matching ids, flags and rows, and must leave the texts from that language onward unchanged.